When the upgrade sequence copies the base editing template files into each desk's template directory, it only works when the host's directory separator is a backslash. On a host that uses forward slashes, the base template key is never found in the source directory path, so no desk directory gets substituted and the files do not land under the desk's directory. The copy should produce the same desk-specific target paths wherever it runs, so that the upgrade sequence can be exercised end to end in automated tests and on non-Windows hosts. Unused imports in the affected classes should also be removed.

Right now both copy loops, the one over the editing template files and the one over the edit-file files, take `fi.DirectoryName` and call `Replace(baseEditingTemplateKey, etPath)` on it. Then they append a literal backslash and `fi.Name` to build the target path. The comment describes the intent: "...\BaseKey\Sub" becomes "...\<desk dir>\Sub". So the key text and the rest of this code assume backslash-separated paths. `FileInfo.DirectoryName` uses the platform separator, though. Where that is '/', the key probably never matches, `dirName` stays equal to the source directory, and the desk directory is never substituted in.

The smallest fix keeps the backslash convention the rest of the method already uses. Before replacing the key, I convert `fi.DirectoryName` by replacing `Path.DirectorySeparatorChar` with '\\'. On Windows that is a no-op, so current behaviour there does not change. The other option is to rewrite the key and the path joining around `Path.Combine`. That touches more code, and it would change how `baseEditingTemplateKey` and `etPath` have to be written, so I'd rather not. I still need to check how the backslash-joined `path` is used further on for the actual file operations on a forward-slash host. That is outside this expression.

Edge cases: the comment notes that every occurrence of the key text in the path is replaced, not only the first. This normalisation does not change that. It just makes matching possible in the first place. Both loops need the identical change, or one kind of file would still end up in the wrong place. While I'm in these classes I'm also dropping using directives that look unused, for example logging, core models, and several DataAccess and Managers namespaces. The build should confirm that nothing still depends on them.

A test should run the upgrade sequence against a temporary directory built with `Path.Combine`, so it uses the host's separator. For each desk it should assert that the template files appear under the desk-specific directory, with subdirectory structure kept, and do not stay in or overwrite the base template location.